The sync and editor UI code reaches language strings and settings through `Settings2`, while the rest of the code base uses the shorter `Se` accessor. Bring these files into line so there is one consistent way to reach localized text and settings, with no change to what users see.

In `SyncTimingChrome`, the three radio buttons (adjust all, adjust selected lines, adjust selected lines and forward) read their captions from `Settings2.Language.Sync`. The same pattern appears in the audio-track sync window, its view model, and the ASSA draw animation panel, which also reads `Settings2.Settings.Appearance.ShowHints`. I want every one of these to go through `Se` instead. This is only a rename of the accessor. The property paths under it stay the same, so the radio arguments (the `false`/`true` flags and `isSelectionAvailable`) and the layout stay as they are.

Since `Settings2` may be going away, I need to catch every remaining use across the project, not only the files I touch first. In the audio-track window, the converter reference also has to be qualified as `Logic.ValueConverters`, probably because of how names resolve in that namespace. The build is the main check. A quick UI check that the sync radio captions still show localized text is enough.